In 发货单模板 ▸ 新建, if a user first saves a template named like the system template 发货单 and then saves one of their own, the second template must really be stored. Other programs reading the database need to see it, not lose it.

The scenario runs through DeliveryTmpController.OnSave twice. The first call gets a DeliveryTemplateDTO whose TmpName equals the fresh database's system template 发货单. The system template is meant to stay as it is, so I don't assert anything about that first save. The concern is what it leaves behind. My guess is that the clashing-name path ends in a way that affects the next save, perhaps by leaving pending work uncommitted on a shared connection. Then "我的发货单" would look saved from inside the process but never reach the database for outside readers. I still need to check how OnSave and Entity handle that path before claiming this.

The test should pin down what an outside reader sees. That is why the count comes from a separate thread through a new Entity("sys_invoiceTmp") querying GetCountByWhere on tmpName, joined before the assert. A read on the test thread might see data that no other connection can. I expect exactly 1 rather than at least 1, so a duplicate row fails the test just as a missing one does.